The type that holds a MIME part's headers is called `ConfigCache` in a `Cache` namespace, and its parse method is named `cat`. That misleads anyone reading the MIME code. The type should carry a name that says it is a header collection and sit with the other header types. Header get/set behaviour must stay the same.

In this file `ReadCharset` casts `headers` to `Cache.ConfigCache` and calls `GetItem` with the charset key. It returns a fixed default when no header is present. The setter builds a `HeaderEntry` under one name and stores it with `SetItem` under the key that `ReadCharset` reads. The type is really a dictionary of `MimeHeader` keyed by name, and its block parser is `cat`. So the `Cache` naming is simply wrong, and renaming it is the only real fix. Wrapping or aliasing it would leave the confusion in place.

I'm renaming the class to `HeaderCollection`, moving it into `Mime.Headers` and renaming `cat` to `Parse`. Every cast and signature then has to follow. That covers this file's fully qualified casts, `MimePart`'s constructor and `GetHeaders`/`SetHeaders`, `ReadPart`, and the other charset and caption accessors. It also means dropping `using Cache` where it is no longer needed. The remaining files still need a look for leftover references. The rename changes no logic. A test should show that the charset default comes back when the header is missing, and that a set value reads back.